The business logic refers to the same question kinds by several different names. This file uses PickList and Checkbox. Neighbouring code uses Pick and PickCheckBox, or AnswerList and Integer, for the same list questions. The free-entry kinds appear as FreeNumeric and FreeText in some places and as InchesOrFractionOnly and InputFromList in others. The code is hard to follow, and the names do not say which list holds numeric values and which holds text. I want a single vocabulary for question types across the business logic, and none of the existing answer handling should change.

In this file, `GetQuestionAnswerString` switches on `question.QuestionType`. Its `PickList` branch is the numeric list. The comment on the `Checkbox` branch says that checkbox display names are shown as they are, without measurement conversion, unlike pick lists. So `PickList` is really a numeric-valued list and `Checkbox` is a text-valued list. `GetDimensionAnswerString` handles only the `PickList` case. Free text and checkbox dimensions fall to the default branch and set `invalidQuestionType`. The ID-based `ApplyGrilleAppQuestionToWS` overload bails out with `break` unless `qcheck.QuestionType` is one of the two list kinds, and the string overload does the same in the branch after its free numeric and free text handling. The two string-based `ApplyQuestionToWS` switches list `Checkbox` and `PickList` as empty cases that just break.

The problem is naming, not behaviour. Other business-logic files describe these two list kinds with different members: `Pick` and `PickCheckBox` in one, and `AnswerList` and `Integer` in another. Nothing in the names tells a reader that one list is numeric and the other is text, and that is the one distinction this file cares about. I am settling on `MultiChoiceNumeric` and `MultiChoiceText`. They map one-to-one: `PickList` becomes `MultiChoiceNumeric` and `Checkbox` becomes `MultiChoiceText`, which matches what the existing comments say about conversion. In the other files, `Pick` and `PickCheckBox` map to the same pair. The `AnswerList`/`Integer` test is an OR, so it becomes an OR over both new members and their order does not matter. `InchesOrFractionOnly` and `InputFromList` become `FreeNumeric` and `FreeText`.

I could add the new names as aliases next to the old ones in the enum, but then every reader would still meet several spellings of one concept, which is the thing I am trying to remove. A clean rename makes the compiler point out every place that still uses an old name. I also reword the nearby comments. "pick-list or checkbox" becomes "list", and "pick list" and "checkbox" become "numeric list" and "text list", so the prose matches the identifiers.

Behaviour must stay identical, so I keep the structure of every branch as it is. The numeric list still shows a null `CurrentAnswer` as mixed in the common view and as empty outside it. The text list still uses the display name without conversion. In `GetDimensionAnswerString`, a text list dimension still drops to the default and sets `invalidQuestionType`. The empty fall-through cases in `ApplyQuestionToWS` still make list answers given as strings return false. I need to confirm whether question types are persisted or serialized by their integer value or by name. If they are stored by name, the rename could break stored data, and that still needs a look.

Other code has to move too. The enum definition itself needs the new members. The other business-logic files that test these types need updating. The same cleanup reaches `WindowSetQuestionEnum`, where `WindowSetStandardStatus`, `WindowSetStandard` and `WindowsetFacing` become `StatusStandard`, `ApplyStandard` and `Facing`. It also reaches `FacingTypes`, where `Neither` becomes `NotSupported`. Any remaining use of an old name will fail to compile, which makes the sweep easy to finish.

Tests should pin down the unchanged behaviour. A numeric list answer should go through measurement conversion and a text list answer should not. A null current answer should give the mixed label only in the common view. A text list dimension should set `invalidQuestionType`. The grille-app apply paths should accept both list kinds by ID or display name and skip other types. The string-based `ApplyQuestionToWS` should return false for both list kinds.